Face lists from the service all land in the media list right now. The faces page never receives the faces it asked for. Meanwhile the timeline view gets no media at all. The faces page should show the faces it requested. Other face lists should still reach the media list, and the timeline should show incoming media too.

Today the callback's FaceCollectionToClient passes every face list straight to MediaList.ShowFaces, whatever transaction it belongs to. The Faces view model is set on the callback but never gets face results back. MediaCollectionToClient likewise only feeds MediaList. The callback has no timeline property, so a timeline view model has nothing it can be wired to.

The faces page is getting a Refresh that stamps a fresh RequestId on each request. I'll use that ID to route replies. If Faces is set and its RequestId matches idTransaction, the list goes to Faces.ShowFaces. Otherwise it goes to MediaList as before, so duplicate-face and other face replies keep working. Routing by request ID follows the pattern the service already sets, where calls like GetMediaCollection and RefreshFaceBundle carry a transaction Guid. That keeps the callback from having to guess from the content. A Faces that never asked has a default RequestId, so it should not pick up stray lists.

I'll add a Timeline property fed alongside MediaList, wire it in the ApplicationController constructor, and probably give the test View IFacesView. A test should check that a faces refresh fills FaceGroups while the media list's Faces stays empty.